The two level-data import routines in FrmTrsLevel1234 do not work: wherever they take the first three characters of a line to spot the B01, B02, B03 and B21 records, the plain `Left` call is bound to something other than the string function. The form therefore probably fails to build, so neither import can run. I want both imports to recognise record types again, count sections and points correctly, and fill their tables as before. Then the import can be driven by a click-through test that feeds it a file.

Both routines make two passes over the `shujuhang` lines. The first pass counts B02 lines into SectionCount, plus B03 lines (first routine) or B21 lines (second routine) into PointCount, to size the arrays. The second pass takes a three-character prefix into `dataSTR` and dispatches on it with Select Case. Every prefix comes from an unqualified `Left(shujuhang(RowIndex), 3)`. Inside a class derived from Form, VB name lookup finds the inherited control property `Left` (an Integer) before the `Strings.Left` module function. So the call is probably read as indexing an Integer and rejected, rather than treated as a string slice.

The smallest fix is to qualify each call as `Microsoft.VisualBasic.Left`. I prefer that to rewriting with `.Substring(0, 3)`. Substring throws on lines shorter than three characters and on Nothing. The legacy `Left` returns what is there, or an empty string, so blank or short lines in an import file still fall through the If and the Select Case harmlessly. An import alias would also work, but it hides the intent at the call sites. Any `Right` in the file has the same clash and still needs a look, and so does any other unqualified `Left` I have not touched.

A test should drive each import through the UI, with the dialog helper answering the file dialog with a prepared file. That file should hold several B02 sections with B03 points for the first routine, and B21 points for the second. A few short or empty lines should be included too. The test should check that the section and point counts come out right, that the resulting tables come out right, and that no error message box appears.